The lobby tests for Adam's soul-code panel only go through clicks. They never touch the pointer paths the scene actually wires. Players buy and equip soul codes with a right-click. An unpurchased equip slot is meant to light up while the pointer is over it. Nothing checks either behaviour, so a wiring or handler regression there would go unnoticed. We want coverage for two things. First, that right-clicking a locked code buys it and a second right-click equips it, with coins and lists updated. Second, that hovering a slot that can be bought swaps its images and leaving restores them.

Adam's panel already has tests for purchases and achievements. None of them go through the EventTrigger entries that the scene builder attaches to soul-code buttons and equip slots. The scene side is getting a helper that adds EventTrigger entries the way the inspector does. LobbyWorld is getting a Pointer helper that invokes a component's trigger entries for a given event type. I want to use that helper here, so the tests run the same callbacks the EventSystem would.

For the right-click path I hold mouse button 1 down through UnityHost and send PointerDown to SAP_01, with Adam opened at 1500 coins. The first press on a locked code should buy it. After that the coin count should be 500, the entry in BattleStaticData.soul_code_list should no longer be content-locked, and equip_soulcodes should still be empty. Buying must not also equip. A second press should equip it. Then equip_soulcodes should be exactly SAP_01, the first slot in equiped_soulcode_btns should carry that soul_code, and the code's selected_image should be active. I release the button afterward so later tests don't inherit a held right button.

For the hover path I open Adam with 0 coins. I take slot index 1, check up front that it is_unpurchased, and send PointerEnter then PointerExit. Each time I assert that selected_buy_slot_image and normal_buy_slot_image flip in opposite directions. Both tests end by checking UnityHost.Exceptions is empty, since a handler throwing inside a trigger would otherwise only show as a log line. The scene wiring for these entries on the soul-code panel probably still needs a look to confirm it matches what the tests drive.